Message handlers read fields with opaque names: a035 on SL messages, a060 on change messages, a032 as the message type. These names hide intent and make the stream and change handlers hard to maintain. Give these fields descriptive names, with behaviour unchanged.

Today this object's SendMessage switches on msg.a032 to dispatch. rpReadWrite takes its stream from WelvirioSLMessage.a035 and checks stream.a032 == 36 to decide between writing and reading. rpChange takes the changed subpart from WelvirioBaseChangeMessage.a060. I am renaming these message fields to type, stream and selected_object, and the same renames run through the other handlers: plot, light, marker and the others. This file only needs its three references updated. It is a compile-time rename, so every use across the project has to move together, or the build breaks. Other fields such as version, origin, parent and hi_visual are renamed in sibling files too. Those probably need a project-wide search.

I am deliberately leaving WelvirioStream.a032 alone. It belongs to the stream class, not to the message, and renaming it is a separate step, so the check against 36 stays exactly as it is. No behaviour changes. Dispatch codes, the stream field order and the resolution_obj comparison stay the same. The useful tests are a save/load round trip through this handler and a change message on the resolution subpart, to confirm identical results.